Several device tests start a pay-as-you-go trip in the nearest car by repeating the same long chain of UI steps. The copies can drift apart and make each test hard to read. The sequence should exist once, as a shared session step, and every test should reuse it.

Today DeviceTripZoneInfoTests and DeviceResumeLocationAndBackTests both walk the same sequence by hand. They call PickNearestCar, tap asset_drawer_pay_as_you_go_item, wait 1500, and tap closeButton to dismiss the costs-and-fees story. Then they tap view_action_button_card_view and franchiseButton, wait 3000, and call UnlockReservedCar. The zone-info test joins these step outputs into a transcript. The resume test throws them away. DeviceSession already gathers similar chains into helpers such as UnlockReservedCar and the package-drawer sequence, so a StartTripInNearestCar method that returns the joined string fits that pattern. I prefer it to a local helper inside one test class.

The method must keep the exact order and waits, because tests depend on the screen state afterwards. Returning the joined string lets the zone-info test keep its transcript, while the resume test can ignore the result. Other tests that run this chain probably need the same swap and are worth a search. The existing assertions after the trip starts should still pass without change; that is the check that the helper behaves exactly like the inline steps.